The pulsing hint on the package widget button misbehaves when it is started more than once. Each repeated start stacks another scale tween onto the same looping sequence, and once the hint has been stopped, starting it again does not bring back a clean pulse. Every start, including one after a stop, should give the same single yoyo pulse.

The start routine builds BtnHint_seq with Loops(-1) only when the field is null. It then appends a new HOTween.To on go.transform's localScale every time it runs, sets Yoyo and plays. Calling it again while the sequence exists adds one more 0.8 s scale step to the loop. The stop path clears, completes and kills BtnHint_seq but leaves the field set. So the next start skips creation and appends to a killed sequence, which probably never animates. I fix both sides. The stop path sets BtnHint_seq to null after the kill, so a later start rebuilds it. The single tween is appended only inside the creation branch. I keep the null-check structure rather than always recreating, because recreating would leak a live infinite-loop sequence if start ran twice without a stop.

Setting loopType to Yoyo and calling Play outside the branch is harmless on repeat. Other looping sequences, such as the one in AboutUsPopupHandler, may need the same kind of check. A test should pin down that two starts leave one tween in the sequence, and that start, stop, start yields a fresh sequence that plays.